The game controller has several explicit casts that do nothing: ints cast to int, and ints cast to float where the conversion already happens implicitly. They show up in the single-goal hint roll, the element reset loop, the end-of-level analytics events and the mask texture setup. They add noise, trigger redundant-cast warnings and make readers wonder whether a conversion matters. Clean these spots up so the code reads plainly. Gameplay, analytics values and texture size must stay exactly the same.

In the reset loop, `x` and `y` are int loop counters, so the `(float)` casts inside the `Vector3` constructors for the position check and for `MoveOut` add nothing: int to float is implicit. In the mask setup, `height` is declared as int and computed from `width + 2 * gridSize`, so `width` must be int too. That makes `(int)width` and `(int)height` in the `Texture2D` constructor redundant. None of these removals changes a value.

The remaining two spots need more care, because there a cast can pick an overload or a type. In the hint roll, `UnityEngine.Random.Range(0, MainController.goalList[0].count)` returns an int only if `count` is an int. If it were a float, the float overload would run, and dropping the `(int)` would turn the comparison with `remainCnt` into a float comparison. That would nudge the hint odds the comment describes. I need to confirm that `count` is int before touching it. Likewise, `UM.Event("battle_score", param, (int)score)` and the star event are safe only if `score` and `star` are already int and the int parameter overload still binds. If either is a long or float, the call would fail to compile or resolve differently, so those declarations still need a look.

I'm only removing casts, not adding helpers or changing signatures, so nothing else should need to change. A test would check that the build has no new overload ambiguity and that the hint-roll comparison stays int. It would also check that the score and star values sent to `UM.Event` and the mask texture dimensions stay the same for a sample level.